Code that closes a factory-created dialog has to cast the factory's `DialogView` to `Window` (or `ChildWindow`) every time. The same cast is repeated across view models and models. It is noisy, and a wrong view type only shows up at runtime as a cast failure. Callers should be able to close a dialog, or subscribe to its close event, straight from `DialogView`, with no cast and no change in behaviour.

Every close path here goes through `((Window)factory.DialogView).Close()`. That covers the tone-curve and device-link branches, which set `CloseFlag` first, and the two error callbacks, which close the dialog and clear `_messageFlag`. One place elsewhere casts to `ChildWindow` to hook `Closed`. The casts exist because `DialogView` is declared with a looser type than the window it actually holds. The real fix is in the factory's declaration: expose `DialogView` as the window type the dialogs actually are. The callers can then drop the casts.

I could add a close helper on each factory instead. That would still leave the `Closed` subscription needing a cast, and it adds surface, so typing the property is the simpler route. The factory base still needs a look to confirm that every assigned view really is that type. `ChildWindow` probably derives from it, and any mismatch will now fail at compile time instead of at runtime. Everything around the calls must stay as it is: the `DialogView != null` guards, the `CloseFlag` ordering, and the `AutoClose` true/false bracketing in other files. Tests should check that each of these paths still closes its dialog, and that `UserTrcPropClose` still fires when the view was opened from the raster image view.